When a rotated shape is dragged with an oriented (OBB) box, the move code turns the drag into the body's rotated frame and straight back to world. This does nothing useful, adds floating-point noise, and the comments wrongly say the handles move along the shape's edges. Every shape editor should treat a move in OBB mode as the same plain world translation as in AABB mode.

Right now, once the drag delta is built and, with Ctrl held, snapped in world axes, the OBB path transforms `deltaSum` by the inverse of `_StartRotation` in place and then builds `worldDelta` by transforming it back by `_StartRotation`. Since both steps use the same rotation, the result is just the world delta again, apart from rounding. Some editors use `Entity.Body.Rotation` instead of `_StartRotation`, but the same rotation is used both ways there too, so it is still a no-op. The comment here claims the handles work along the shape's edges, which the code never did. So I'll set `worldDelta` straight from `deltaSum` and say plainly that the delta is a world translation in both modes. I won't add a real local-axis move: nothing asks for it, and it would change how Ctrl-snapping feels.

Because the earlier `_ScaleAction!` use goes away, the null-forgiving operator has to move to the later AABB check. In this file `deltaSum` is no longer rotated in place. The OBB corner code further down probably reads only `worldDelta`, but I still need to check that it never relied on `deltaSum` being in the local frame. The same edit goes into every editor with this pattern. A test should rotate a shape, move it in OBB mode with and without Ctrl, and check that the preview position equals the start position plus the world drag, the same as in AABB mode.